In Laba3_Task1, clicking start with a bad value (an unparseable A or B, a non-positive t1, or a t2 or t3 that breaks t1 < t3 < t2) shows the error but still leaves some parameters changed. Any motion already running then continues with mixed old and new values. Invalid input should change nothing, and the parameters should update only when every field is valid. Separately, the path computed by integration for the t3 result is wrong: it does not cover the stretch from t1 to t3.

StartMovement passes the fields A, B, t1, t2 and t3 straight into float.TryParse as out arguments and then checks them one after another. A failed parse still writes to its out argument, and TryParse sets it to 0. So when A and B parse but t3 fails the range check, A, B, t1, t2 and t3 are already overwritten before the early return. Whatever reads these fields during a run probably picks up the half-applied values at once, even though the error text tells the user nothing was accepted. The same pattern appears in the sibling task scripts, and I am fixing it the same way there so they stay consistent.

My plan is to parse into locals (newA, newB, newT1, newT2, newT3). The range checks run against those locals, so newT2 must be greater than newT1, and newT3 must sit strictly between newT1 and newT2. Only after every check passes do I copy all five into the fields. I do not want to keep the direct out-to-field calls and restore the old values on failure. That would mean snapshotting five fields and restoring them on five different exit paths, which is easy to get wrong. The error messages written into the input fields stay as they are.

The integration block has a second bug. The comment says it computes the path over the movement segment, but stepSize is t1_elapsedTime / steps. The intended span runs from t1 to t3, so the step should come from t3_elapsedTime, and I am rewording the comment to say so. I still need to check how the loop body uses stepSize with its start offset, to confirm the integral really starts at t1.

A test should cover three cases. Entering an invalid t3 after a valid run leaves all five fields unchanged. Valid input applies all five. The integrated path matches the analytic distance between t1 and t3.